The public `TemporaryHidePanel` method on UISystem takes a parameter named `active`, and it forwards to a private helper named as if it activated panels. Passing true actually hides the current panel and shared UI. Callers misread the meaning. The names should match the behaviour.

Right now `TemporaryHidePanel(bool active)` calls `_TemporaryActivePanel(active)`. That helper calls `SetActiveSelf(!active)` on `currentPanel` and `shared`, each only if it is not null. So true hides both objects and false shows them. The doc comment already says this. The parameter name and the helper name say the opposite, which makes a call like `TemporaryHidePanel(true)` look like it shows something.

I could flip the logic to fit the name `active`, but that would silently invert every existing call site. Renaming is safer. The parameter becomes `hide` in both methods and the private helper becomes `_TemporaryHidePanel`. Behaviour is unchanged, including the null checks. The public method keeps its name and its bool position, so callers compile and behave as before. Call sites that pass named arguments (`active:`) would break, so I still need to check for those. A test should confirm that true deactivates both the current panel and shared, false reactivates them, and null panels are tolerated.